When bound-update selection criteria are combined, the second stage of selection, by largest bound reduction, still adds candidates on the very first min/max pass. No bound reduction factors exist yet at that point, so those picks are meaningless. Pass one should add no reduction-based candidates.

Today the second-stage loop walks AlgBoundUpdData.MasterRevisionWorkingList and adds entries to ActiveBoundUpdCandidateList. It stops only when the list reaches MaxCandidateVarListSize, and a Contains check skips entries the first stage already chose. On pass 1 no reduction factors have been computed yet, so ranking by bound reduction sorts on empty data and fills the list with arbitrary entries. The fix I'm going with is to break out of that loop at once when AlgorithmState.CurrentBoundMinMaxPass == 1, folded into the existing early-exit condition, plus a comment explaining why. Guarding at the loop keeps the first-stage selection and the logging before it as they are. Later passes should behave as now.

For a test, run the Haverly HP1 model with eLargestBndReduction as the priority filter, CombineUpdateSelectionCriteria set to true and ObjContributionCriterionThreshold set to 1. Then call ResetBoundUpdatePass and assert that the active candidate list is empty. The threshold of 1 is probably meant to keep the first stage from adding anything, so an empty list pins the second stage in particular.